Three small robustness bugs in the storage-center utility code. The volume-lookup failure log reports the wrong system and SSN. A LUN choice can carry over from one pass of the free-LUN search to the next. A missing local port list causes a crash. Each should behave correctly instead.

When a volume lookup fails, the log message pulls the IP and SSN from vol.View, but the VolumeID comes from vol.Orig. So the message can name a storage center that is not the one queried. It should read System and StorageCenterSSN from vol.Orig so every field describes the same volume. In the free-LUN search, freeLuns is reset with SetAll(true) on each pass, but mapLunValueToUse is not. A value chosen on an earlier pass could wrongly survive into the next one. I'll set it to -1 next to the reset. That -1 is probably the "none found" sentinel the later code checks, and I still need to confirm that.

RMLocalPortObject.GetBulkPrimary can probably return null. The foreach over localports would then throw. The method already returns null when an earlier lookup fails, so returning null here matches what its callers already handle. That is better than wrapping the loop in a check or throwing a new exception. Tests should cover three things: the log text for a failed lookup, a repeated mapping search with no free LUN, and GetBulkPrimary returning null.